The timestamps the dock controller writes to its local settings store, such as LastUpdateWorkFlowDate after a workflow download completes, fails or is cancelled, and LastDockDate when a device docks, use a 12-hour clock with no AM/PM marker. An update finished at 14:05 is saved as 02:05, so a morning event and an afternoon event on the same day cannot be told apart. Anything that reads these values back, compares them or shows them gets the wrong time for half the day. These dates should record the actual time of day, on a 24-hour clock.

In this file the workflow update path records its outcome in four places. They are the download-completed branch, the download-failed branch, the user-cancelled path and the error path. Each writes LastUpdateWorkFlowStatus and then LastUpdateWorkFlowDate through DocUtils.UpdateSQLLiteSetting under SettingTypeMasterID.WorkFlow. The date string is built with String.Format and the pattern "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So any time after noon loses its half-day, which the existing comment itself admits.

The fix is to use "HH", the 24-hour specifier. I could instead append " tt", but that gives a longer, culture-dependent string that is harder to parse. A 24-hour value stays the same width, and the value still sorts as text in the same order as time. Only "HH" has to change in each call. The stale comment about the 12-hour behaviour should go, since it would no longer be true.

The same pattern appears outside this file, and all of it has to change together, or the stored values will be a mix of two clocks. The repair workflow, the hide-result/restart path, the integrity check that records CantConnect, the map media check, and the LastDockDate writes in the PriteVik code all use "hh". LastDockDate matters most. Right after writing it, the code reads it back with GetSQLLiteSettingValue and compares it with DateTime.Now. With "hh", an afternoon dock reads back as a morning time, and any elapsed-time check built on it is off by up to twelve hours. Other files change as well, and I still need to search the whole project for every remaining "yyyy-MM-dd hh" and for any reader that parses these keys with an explicit "hh" pattern. Such a reader would fail on hours 13 to 23, or misread them, once the writers change.

Some edge cases need thought. Values already stored under the old format stay in the database. A morning value reads back correctly, but an afternoon value reads back twelve hours early, and nothing can recover it. That is probably acceptable, because the next workflow or dock overwrites it. Midnight is another case: "hh" printed it as 12, while "HH" prints 00, which is what a parser expects. The format is still not culture-invariant, because in a .NET custom format ":" stands for the current culture's time separator rather than a fixed character.

A test should fix DateTime.Now at a known afternoon time, for example 14:05:09, and drive the completed, failed, cancelled and error paths. Each path should store "…14:05:09" under LastUpdateWorkFlowDate, not "…02:05:09". A second case at 00:30 should show hour "00". For LastDockDate, a test should check that the value round-trips through the read-back and gives the right elapsed time for an afternoon dock.